When an item in the tree is expanded or collapsed, the visible items list does not change. Its children stay hidden, or stay shown, until something else rebuilds the list. For example, selecting North in the KPI dashboard should show Apples and Bananas under it right away. Expanding or collapsing should update what is visible immediately.

Right now SetItemExpanded only sets item.Expanded. VisibleItems is the pre-order list of items whose parents are expanded, and the class doc says only UpdateVisibleItems rebuilds it. So any caller that changes expansion through SetItemExpanded and does not also call UpdateVisibleItems leaves the list stale. Drilling into an element like North then shows no children until some later refresh happens. The simplest fix is for SetItemExpanded to call UpdateVisibleItems itself after setting the flag. The other option is making every caller remember the second call, which is what probably went wrong here. I also need to update the summary comment so it says both methods rebuild the list.

I should check whether any caller already calls UpdateVisibleItems right after SetItemExpanded. That pairing would now rebuild twice, which is harmless but wasteful. I should also check whether anything depends on VisibleItems staying unchanged between the two calls. Setting the same expanded state again also triggers a rebuild now, which should be fine. A test should expand an element and check that its children appear in the visible rows, in pre-order, without any other refresh. The dashboard test does this by expecting "North 150 | Apples 100 | Bananas 50 | South 120 | East 20" right after North is selected.